When loading more account movements fails (for example, a network error), trying again skips a page, so some transactions never appear in the list. A failed or interrupted load should leave the paging position unchanged, so that the next attempt asks for the same page again.

Right now ExecuteCargarMasMovimientosCommand builds its GetMovimientosRequest with Page = ++countPages. The counter therefore advances before _transferenciasManager.GetMovimientos is awaited. If that call throws, countPages still points at a page that was never loaded. The next tap requests the page after it, and those movements are silently lost. The surrounding method probably catches the exception and resets IsBusy, so nothing signals the gap to the user.

I'll request countPages + 1 and increment the counter only after the await returns. That ties the counter to pages actually received. The alternative is to decrement the counter in a catch block. That spreads the bookkeeping across error paths and is easy to get wrong. The new-query path still sets countPages = 1, so the first "load more" still asks for page 2. Only the comment there needs rewording, because it no longer pre-increments.

One edge remains. The increment comes before the AddRange on getMovimientosResponse.Movimientos. If the response arrives but Movimientos is null, the counter has already moved on, so that path is worth checking too. A test should make GetMovimientos throw once and then succeed, and assert that the retry requests page 2 again.